The 16-byte wheel record (sensor ID, enable/RF flags, pressure trim and six alarm thresholds) is decoded by hand in two response parsers and encoded by hand in two command builders. Each copy walks a running offset byte by byte, and the comments already point at each other. Because of this, a layout change or fix can land in one place and be missed in the others. The record format should be defined once, so that every reader and writer shares it and agrees on it. The bytes sent and the values parsed must not change, including the legacy 16-bit-ID handling and the 24-bit IDs from protocol 0x202A on.

Today the legacy response parser here walks each wheel record with a running `offset` that starts at 2. For each of its 6 wheels it skips one byte, reads a 16-bit ID with `DataConv.Byte2Short`, and splits the flag byte into `en`, `rfaen` and `rfrelay` using 0x80, 0x40 and 0x20. It then casts the trim to `sbyte`, reads `hpa1` through `hta2`, and skips five trailing bytes. That adds up to 1+2+1+1+6+5, so each record is exactly 16 bytes, and record `loop` starts at `2 + loop * 16`. The other response parser does the same over 8 wheels. The only difference is that it ORs the first byte in as bits 16 to 23 of the ID when `protocol >= 0x202A`. The two command builders repeat the inverse by hand.

The trouble is duplication, not a wrong result. Four copies of one layout have to stay in step, and only the comments tie them together. I want the layout to live on `WPData` itself, since that is the type every copy fills or reads. The reader becomes a static factory that takes the buffer, an absolute offset and a bool saying whether the first byte carries the top of a 24-bit ID. The writer becomes an instance method that fills 16 bytes at an offset. I pass a bool rather than the protocol number so the record code knows nothing about version thresholds. The callers keep that decision: this parser passes false, and the other passes `protocol >= 0x202A`. I considered putting the helpers in `DataConv` instead, but they would need to know every field of `WPData`, so the type itself is the more natural home. Computing offsets as `2 + loop * 16` also removes the long chain of increments, where one slip shifts every later field.

On the encoding side, the builders wrap `UInt32.Parse` with `NumberStyles.HexNumber` in a try/catch and also check for a null `sid`. I would use `UInt32.TryParse` with the same style together with the null check. Null, non-hex text and overflow all still leave the three ID bytes untouched, so the behaviour stays the same without throwing and catching exceptions. `UInt32` is used here now, so the file needs `using System;`.

There are edge cases to keep in mind. The writer ORs the flag bits and skips the ID bytes when parsing fails. Both rely on the caller's buffer already being zeroed, exactly as the inline code did, and the method does not clear anything. I will say so in its summary comment. It writes 0x20 at offset+11 and leaves offset+12 to offset+15 alone, and the builders still advance `bpos` by 16 themselves. With the long-ID flag false the reader reads the first byte as 0, which matches the current skip. A trim byte of 0xFF must still come back as -1.

Beyond this file, the two command builders should call the writer and then advance `bpos` by 16. The other response parser should call the reader with its protocol test. Each of the two builder loops also keeps its own wheel-position byte handling. It is worth a quick check that nothing else in the project still hand-rolls this record.

A test should round-trip a record through the writer and the reader at a non-zero offset such as the second slot, `2 + 16`. It should cover all flag combinations and a negative trim. It should check that a 24-bit ID survives with the long-ID flag set and loses its top byte without it. It should check that a null or non-hex `sid` leaves the three ID bytes zero, and that byte 11 is 0x20 while bytes 12 to 15 stay zero. Finally, it should feed a captured 6-wheel response and an 8-wheel response to both parsers and confirm the fields match the values the current code produces.